Block drawing hard-codes the board cell size as the number 50. Every rectangle for a block's underlay, magic overlay, main image and border, including the additive glow pass, repeats this literal. The pieces already have a named block size. If that size ever changes, blocks, borders and glows will be drawn at the old spacing and drift away from the pieces and the grid. Block rendering should take its cell size from the same single definition the pieces use, so the board stays aligned. Output at today's size must stay pixel-identical.

In BlockInfo, three drawing paths build their destination rectangle the same way. The underlay and magic overlay, the block image in both its highlighted and non-highlighted branches, and the border drawn twice (once normally, once under an additive blend with the current depth-stencil state) all use cGridX * 50 + game.LevelOffsetX + xOffset + border for X. Y follows the same pattern, and width and height are 50 - (border * 2), or nBorder for the border path. Each rectangle repeats the literal 50 four times. Nothing ties it to Match3Piece.BLOCK_SIZE, which is the constant the piece code treats as the cell size.

The problem is duplication, not a wrong value. The 50 is correct today, but it is scattered across many expressions here and in sibling code. Changing the cell size would mean finding every one of them, and a missed one would offset only that layer: a border one size off, or a glow that doesn't sit on its block. The fix is to refer to Match3Piece.BLOCK_SIZE everywhere the cell size is meant. Values that only happen to equal 50, or that aren't cell-size related, stay as they are.

The repetition invites a helper that returns the cell rectangle for a given border, and that would be tidier. I'm still keeping the expressions inline and doing a straight substitution. That keeps the change reviewable term by term and keeps any behaviour change out of a cleanup. A helper can come later once every caller uses the same constant. I'm also not adding a local constant in BlockInfo, because a second definition would recreate the drift risk this change removes.

Edge cases are few because the arithmetic is unchanged. The border is still subtracted on both sides. The layer depth 0.2f, the tint, the alpha scaling through boardModifier.scaleInt(250), and the End/Begin sequence that restores the captured stencil state all stay as they are. I should confirm that BLOCK_SIZE is an integer constant so the Rectangle constructor still takes int arguments with no implicit cast. If it were a float, every expression would need care. If a future BLOCK_SIZE were smaller than twice a border, the width would go negative. That is true today as well and isn't affected here.

The same substitution belongs in the code that mirrors this layout. SpecialBlockInfo draws its full-cell frame and additive glow with the same 50s. Level positions unfreeze, armour-break and ice-break particles at x * 50 + LevelOffsetX. levelBorder builds its outline rectangles from t * 50. crackerFire steps a cell when its offset passes ±50, and its off-screen check compares against the 1280x720 screen size. While I'm there, I'll fix the getSreenPosition misspelling and clear up the t/x and x/y naming confusion in levelBorder and loadLevelData. Other drawing or hit-testing code probably still uses a bare 50 and needs a search.

A test should pin down that, for a given cGridX, cGridY, offsets and border, each draw call's rectangle equals the grid coordinate times BLOCK_SIZE plus the level and local offsets plus the border, with a side of BLOCK_SIZE minus twice the border. With the current BLOCK_SIZE, the rectangles must match what the literal version produced, for both the normal and the additive border pass.